In the WFAdminWeb models, the methods that fetch per-table data usage and the count of inactive processes and obsolete solutions name their WFServerConfiguration local `sdf`. The name says nothing and makes the code harder to read. It should get a descriptive name, with behaviour unchanged.

Two methods in this model class follow the same pattern. When `webApp` is not null, each builds a WFServerConfiguration from `webApp.Id.ToString()` and logs an info message. The first then assigns `GetDataUsageforTables()` to `returnObj`, and the second assigns `GetInactiveAndObsoleteSolutionsCount()`. In both, the local is called `sdf`, which gives no hint of what it holds. I'll rename it to `configuration` in both methods so it matches the type it refers to.

This is only a rename. The constructor argument, the log text, the method calls, the null check, `trace_logger.Exiting()` and the return value all stay exactly as they are. The variable lives only inside each `if` block, so no other code refers to it and nothing else needs to change. I'll check that no other local or field named `configuration` is in scope there. Because behaviour does not change, no new test is needed. Any existing tests that cover these two methods should still pass.